The comments in the flag-change monitoring block don't match the code. The first says page 82, but the code selects page 0x11 (11h). The second is a garbled label ending in an odd character. Both should describe what the code actually does, so maintainers aren't misled when reading the register map.

In the "Flag changes Monitoring" region, the code writes 0x11 to register 127 to select the page, then reads the sticky alarm/warning flags starting at register 134. The comment above the page write says "Access page 82", which is neither 0x11 nor its decimal value. Anyone checking this against the module's memory map would look at the wrong page. The label before the first FlagAsserted call, strFlags_AlrmWrn_к, ends in an unclear non-ASCII character. It doesn't name any group, and the ellipse it precedes is elps_sttch7.

The fix is to change only the comments. The first should read "Access page 11h", matching the hex literal passed to I2CWrite. The second should be a readable label naming the state-changed flag group, since "sttch" probably means state changed. The I2C calls, addresses and bit-to-ellipse mapping stay exactly as they are, so behaviour doesn't change and nothing needs testing. It's still worth checking the other group comments further down for similar mislabels.